Several small faults in the gaze data library give wrong results or stall. Cloning a sheet whose calibration area is unknown turns the area into -1, and saving then writes that into the header. SMI gaze correction always uses each eye's first record, even after a later record takes effect at a given frame. WMA smoothing gives older samples more weight, when newer ones should count more. A lookup time exactly midway between two samples can fail to settle on one. A key at index 0 makes a one-sample interval, and interpolation then produces NaN positions. Updating one eye's position can write into the columns of an eye that is not recorded. All of these should behave correctly and be covered by tests.

Each fault is small and sits in a different place, so I fix each one where it lives and add a focused assertion to the existing tests. Clone reads a null CalibrationAreaX as -1 and always calls the constructor that takes an area, so the new sheet holds -1 as a known value. I keep the area constructor for known areas and use the data-and-stimuli constructor when the area is null. The test clones an empty sheet and expects CalibrationAreaX to stay null.

getGazeCorrectionMatrix ignores recordIndex and returns element 0 for the eye. I want the eye's last record whose ApplyAtFrame is at or before the frame. I count the records for that EyeId (EYEID_LEFTEYE or EYEID_RIGHTEYE) with ApplyAtFrame <= recordIndex, subtract one, and clamp at zero, so frames before the first record still use the first matrix. This counting assumes the matrices are stored in record order and that an eye's records come in ascending ApplyAtFrame. That probably holds for a chronicle, but it is worth checking. I add a second left-eye record at frame 2 with theta.z -40 and assert that frame 2 shifts x by -40, while frame 0 keeps the first record.

For WMA the coefficient is i + 1, and i walks backwards in time, so the oldest sample gets the largest weight. smoothedSamplesCount - i reverses that. With the existing document, SMA gives 2, so WMA should give 14/6.

In the GetGazePosition walk, the branch for a negative distance breaks only when the current distance is strictly smaller than the left neighbour's. At an exact midpoint the two are equal, so the walk steps left. The positive branch then probably steps right again, and the search would likely bounce between the two samples for ever. Making that comparison <= stops on the later sample, which is the behaviour I want to document. The test runs the lookup on samples 250 apart at 0.375 inside a task with a 5000 ms wait, so a hang fails the test instead of stalling the run. The test also expects index 2.

With a key at 0, the first interval has the same begin and end. LinearIndex divides by indexEnd - indexBegin and LinearTime by timeEnd - timeBegin, which gives 0/0 and NaN matrices. The point interpolation in the Evm code has the same time-based division. In all three places I use a coefficient of 1.0 when the interval has no length, so the sample takes its key's matrix or point. The test runs both interpolation types with keys at 0 and 2 and expects 10, 11, 22, 23. It also checks that point updates with keys at 0 and 2 give 5, 5, 9, 9.

UpdateGazePosition writes an eye's columns when that eye is present or when the new coordinates equal Empty. A caller that passes back the absent right eye's Empty value therefore writes into that eye's column indices, which are probably not valid for the sheet. I drop the Empty exception so only present eyes are written. The test reads the absent right eye, passes that value back, and checks that the left eye is updated. I also update the comments next to each fix so they describe the new behaviour rather than the old fault.